The OSPRay exporter no longer builds against the current plugin API. The sun light maps to a light kind that probably no longer exists, and several exporter members that other code calls are missing. The project should compile again so the rest can be worked on.

Right now the light-type mapping returns LightType.Distant for ltSun. That member is probably gone from the current LightType enum, so the switch fails to compile. The sun is a directional source, so Directional is the natural target. ltSpot already maps there, and I leave that mapping unchanged. Other code in the project probably still refers to ExportScene, ExportCamera, the two ExportTexture overloads (one for an IImage, one for a file name, each with a bump-map flag) and a static ConvertLight. None of these are declared in this class any more.

I could write those members out in full now. I would rather get a clean build first, so I declare them with their expected signatures and have each one throw NotImplementedException. The same kind of fix goes into the renderer, the light writer, the change listener and the image classes. For testing, I mainly need the build to pass and ltSun to yield Directional. Any path that reaches the stubs will throw at runtime, and those still need real bodies.